Some local variable names in the helper's code say the wrong thing. In the common-prefix helper, the loop counter holding a prefix length is called `print`. In the sprite path rewriting, the index of the last separator in `newPath` is called `oldPathIndex`. Both names point readers at the wrong meaning and make path logic that is already fiddly harder to check. They should be renamed so each says what it holds, and behaviour should not change at all.

`CommonStart` loops a counter from 1 up to `b.Length`. At each step it checks whether `a` starts with the first that many characters of `b`. When a check fails it breaks, and otherwise it keeps that substring as `commonPath`. The counter is a prefix length, but it is named `print`, which reads like leftover debug output. In the path-rewriting branch, `oldPathIndex` is computed from `newPath.LastIndexOf('\\')` and `newPath.LastIndexOf('/')`, takes the larger of the two, and is clamped to 0 when there is no separator. That value is then used to cut `newPath`. The old-path naming is confusing because the nearby comment talks about an "old atlas path", and that path is really `imageBasePath` with its own `atlasPathIndex`.

I will rename the counter to `length` and the index to `newPathIndex`. The loop bounds, the `< 0` clamp, the `atlasPathIndex + 1` offset and the string interpolation stay exactly as they are. I am not restructuring anything. Swapping the loop for a character-by-character comparison might be tidier, but it is a separate change and carries its own risk. Each variable is local, so nothing else depends on these names, though the same naming cleanup is worth doing in sibling files while I'm in the area. Because nothing changes in behaviour, any existing tests should pass as they are. If one is added, it should pin down the cases: "a/run" with "x/y/dash" giving "/a/dash", a `newPath` with no separator, and `CommonStart` with an empty or fully matching `b`.